The order-insert panel has three annoyances. First, in Key1 channel mode, pressing Tab on an open/close/close-today radio leaves focus on the offset row, so keyboard users can't move on. Tab should go to whichever buy/sell radio is checked. Second, redrawing the lock icon leaks Graphics objects on every paint and mouse move. Third, changing the hedge flag always reports a Sell direction instead of the current buy/sell choice.

In the Tab handling, when an offset radio (rbOpen, rbClose, rbCloseToday) has focus and OrderChannelType is Key1, the code calls SetControlFocus(GetOffsetRadioControl()). That puts focus back on the checked offset radio, so Tab does nothing useful there. I want it to land on the checked direction radio instead, rbBuy if it is checked and otherwise rbSell. I'm only changing the Key1 branch. The other channel types keep their own path. Separately, the lock-drawing routine creates a Graphics into myGraphics, never uses it, and then calls pnlLock.CreateGraphics() a second time to draw. Neither object is disposed. Paint, MouseMove and MouseLeave all redraw the lock, so this leaks GDI handles quickly. I'll create one Graphics inside a using block and draw with that. Moving the drawing into the Paint event args would be a bigger restructure than this needs.

The hedge-flag setter calls OpenCloseBuySellClick with KNTDirection.Sell hardcoded. Listeners therefore see a sell refresh even when Buy is selected. I'll pass GetDirection() instead and leave the other arguments alone, keeping the "chosen" flag set to true as it is now. I should check that GetDirection reflects the radio state at the moment the flag changes. Tests should cover three things: Tab from an offset radio in Key1 focuses rbBuy or rbSell depending on which is checked; a hedge change with Buy selected sends Buy; and repeated lock redraws do not increase the process's GDI handle count.